The chat-messages page's request handling is cluttered with conversions that do nothing: query-string values wrapped in string conversions, Trim() results converted to strings again, separators converted before use, and a single masked value passed through a join just to be logged. This makes a sensitive parsing path harder to read and review. Please tidy it so each value is used directly. Behaviour must stay exactly the same: the same query-string checks, column mapping, separators, log text and response output.

In InternalChatMessages, `type` and `enctype` come from `Request.QueryString`, which already yields strings, so the `System.Convert.ToString` calls are redundant. I am relying on the string overload being chosen, which passes a null through unchanged, so dropping it keeps the null case and the `type == "1"` / `"2"` comparisons identical. The same applies to `splitSeq[i].Trim().ToString()` and `dbSplitSeq[k].Trim().ToString()`, because `Trim()` already returns a string. Those are used as column names for `dtNew.Columns.Add` and as row indexers, so the values stay the same.

The backward-compatible logging path builds `string.Join("|", new object[] { MaskPassword(this.nvQS) })`. With one element there is no separator, so the result is just that element's text. I plan to pass `MaskPassword(this.nvQS)` straight to `ErrorLog.WriteLog`. Two things still need checking. First, that `MaskPassword` returns a string; otherwise this will not compile. Second, whether it can return null. The join would turn a null into an empty string, while the direct call would pass null, so I have to confirm `WriteLog` handles that or that `MaskPassword` never returns null. For `ProcessDataTable`, I will pass `this.colsep` and `this.rowsep` directly. That only works if those fields are declared as strings. I will confirm the declarations before I remove the conversions. If they are not strings, the conversion stays.

I am keeping the change narrow on purpose. Other oddities, such as the index-based loops and the misspelled log label "1.Backworrd Compatible", stay as they are, because renaming the label would change log text that someone may search for. Nothing outside this method should need to change. A test should call the page with type 1, type 2 and the plain query-string path, and check that the response text and the separators in `strRes` match what the page returned before. It should also cover a missing `type` parameter, to confirm the null case still falls into the backward-compatible branch.